The null-model fitting routines, fit_null_model and null_model, take two scratch arrays as raw double pointers named only a and b. From those names a reader cannot tell that the first holds each group's fitted diagonal and the second holds the resulting implied covariance matrix. The code that passes them on to VgaussianWithMeanstructure, null_sigma and fit_measures is hard to follow or check as a result. The parameters should carry names that say what each buffer holds, and the behaviour of the null models must not change at all.

Both functions take the same pair of buffers. In fit_null_model, the ML independence model, a is filled per group by VgaussianWithMeanstructure. null_sigma then reads it to build b, and fit_measures uses b as the model's Sigma. In null_model, the least-squares and ADF/WLS case, the delegate fn writes a and b. null_sigma rebuilds b from a, the residual r is formed as b[i] minus g.scov[i] over the nt = (p+1)p/2 packed elements, and b is again handed to fit_measures.

The comment above null_model already says fn "gives each group's diagonal". That makes a the diagonal and b the implied sigma, so I am naming them diagonal and sig. I am choosing names that match what the buffers hold over names that describe how the parameters are passed in, such as "work1/work2". The reason is that null_sigma and fit_measures consume them as exactly those quantities. The same renaming style is going on elsewhere: arh becomes close_group, a bool b becomes print, and so on. It is a pure rename. I am not changing the types, the argument order or the delegate signature. A wrapper or struct would add churn for no behavioural gain.

The things to be careful about are that every use in both bodies moves together and that no local name clashes. Neither function has a local called diagonal or sig. r, g, f, np, nparams and i stay as they are. Since callers pass these arguments by position, they do not need to change. The delegate targets passed as fn keep their own parameter names. Those probably deserve the same renaming for consistency, but that is a separate look.

A test needs no new logic to pin down. The null model chi-square, parameter counts and fit measures for an ML run, and for a ULS or ADF run, should come out identical before and after. Running an existing sample with a mean structure through both paths and comparing the reported baseline fit would confirm that nothing shifted.